Saving tokens works the first time, but every later save in the same session fails. After the first write the wrapper still believes it holds the token file, so it writes to a stream that has already been closed. Any number of saves in one session should work.

The save path checks `hasTokenFileAccess || GetTokenFileAccess(fileName)`. It then writes the encrypted token through a StreamWriter inside `using (fileStream)`, which disposes and closes the held stream. Nothing resets `hasTokenFileAccess`, so it stays true. On the next save the short-circuit skips `GetTokenFileAccess`, and the code tries to use the disposed `fileStream`. The existing comment already describes this.

I could stop disposing the stream and keep it open across saves. That would mean managing the stream's position and truncating the file before each write, and the file would stay locked for longer. The simpler fix keeps the dispose and sets `hasTokenFileAccess = false` right after the using block, so the next save reacquires the file. I'll update the comment to match. I still need to check whether other methods that read `hasTokenFileAccess` or `fileStream` expect the flag to stay set after a save. A test should save twice in a row, expect both to succeed, and expect the file to hold the second payload.